The XML synchronisation process builds its folder and file names from string literals: the XML folder, the per-terminal "PDV" folder format, and the contingency-receipt suffix. These same names are meant to be shared with the server side, so if the layout or naming ever changes, this process could drift out of step without anyone noticing. The code also has unclear variable names, a doubled logging condition and a roundabout cast just to reach the services object. I want it tidied with no change in behaviour, so the paths and matching stay exactly as they are today.

Today `OnProcessar` starts by casting `this.Servidor` to `IServicos` to call `OnCarregarPDVs`. The base class already has a `Servicos` member, and other processes use it for `OnAvisar` and `OnLimpar`. Going through the cast ties this process to the server object also implementing that interface. Calling `Servicos.OnCarregarPDVs()` directly is clearer and matches the rest of the code, so I'll switch to it.

The bigger issue is the hard-coded layout. The source folders are built as `Path.Combine(item.Caminho, "XML", "CFe", string.Format("PDV{0:00}", item.Numero))`. This happens in two places: the branch that lists every "????-??" folder when no period is set or a "????" wildcard is present, and the branch that applies the per-period filter. The destination in `getArquivoDestinoAutorizado` repeats the same "PDV{0:00}" format. The contingency check compares the upper-cased destination name against "-CFe_Cont.XML". These names describe the server's file layout, so they belong on `Servidor`, next to `GARLAVEL_CFE_DLL` and `ARQUIVO_NOTA_TEMP`. I'll read them from `Servidor.CAMINHO_LOCAL_XMLs`, `Servidor.CAMINHO_NFCe_PDV` and `Servidor.FILTRO_XMLS_CONTINGENCIA`, which keeps the source, destination and contingency test tied to a single definition each. I could add private constants in this class instead, but that would still leave the server and this process each holding their own copy.

The constant values are where behaviour could quietly change, so I need to check them. The folder constant replaces two `Path.Combine` segments, so it probably holds "XML" and "CFe" joined with the directory separator; whatever it holds must resolve to the same folder. The PDV format must keep the `{0:00}` padding, so that terminal 3 is still "PDV03". The contingency filter must match the same suffix case-insensitively. Both sides are upper-cased before comparing, so the constant's casing does not matter, but its characters do. The name "CAMINHO_NFCe_PDV" mentions NFCe while the folder sits under CFe, which is unclear. I only care that the formatted string is unchanged.

The rest is readability and one redundant condition. In `testaExisteCaminhoArquivoDestino` the folder variable is called `coisa`; I'll rename it `pasta`. The log guard reads `!result && this.UsarLogs && this.UsarLogs`, and the duplicated operand has no effect, so dropping it leaves the condition logically the same. In `getArquivoDestinoAutorizado` the local `Result` becomes `destino`. The rule there stays as it is: names shorter than 35 characters are rejected, and the yyMM period at position 2 is expanded to "yyyy-MM". Only the PDV folder format is taken from the constant.

Other files get the same kind of cleanup. The certificate process drops its local `IServicos servico` alias in favour of `Servicos` and removes a duplicated `OnLimpar(CertificadoValidade30)`. The transmit process renames `attempt` to `tentativa`. The process control gets handler names that match the transmit events. The server removes an unused `ToLongVersion` stub and renames its delete helper. The new constants must exist on `Servidor` with the right values before this compiles. I still need to check where else the same literals appear, so they can point at the same constants.

A test should pin down that nothing moved. For a PDV with a known `Caminho` and `Numero`, the source directory should stay `<Caminho>\XML\CFe\PDVnn` with two-digit padding, in both the wildcard branch and the per-period branch. For a valid file name, the destination should be `<local XML path>\PDVnn\yyyy-MM\<name>`. A destination containing "-CFe_Cont.XML", in any casing, should still take the re-check path, and other names should not. The missing-destination log should still be written only when `UsarLogs` is on.